Reading the user-mode settings from the tool can show rounded display values built on rotation, angle, time, slow-start and current steps that have not been read from the tool first. In the user-mode retrieve, the tool's common/unique valid settings should be read before the steps that depend on them, so the displayed values round correctly. If that one read fails, the retrieve should still go on.

Right now the retrieve routine in UserMode reads each setting in turn. For every read it sends a request, calls CMLib.CommunicateData, and refreshes CommunicationLib.G_strAuth from characters 24–31 of the reply. The restart delay max/min read (U146/U147) and the other display reads that follow it round against step values. Those step values come from the common/unique valid block, but nothing in this sequence reads that block ahead of them. So I'm adding the common valid read just before the restart delay section. It uses GetStrRequestCommonValid, updates G_strAuth the same way as the other reads, takes the two 32-character data blocks at offsets 32 and 64, and passes them to SetCommonSettingsValid.

The two failure paths are handled differently. A communication failure returns iRC straight away, the same as the neighbouring reads. A parse failure in SetCommonSettingsValid only logs the error and sets iErrFlg, so the remaining reads still run. A test should check the order: the common valid read happens before the restart delay read. It should also check that a SetCommonSettingsValid error sets iErrFlg without stopping the retrieve.